The tokens page keeps two private converter helpers for its tab styling, and one of them is named the same as the page's own inherited Foreground property. That name hides the inherited member, which the compiler warns about. It also makes any mention of Foreground inside the page easy to misread as the page's text brush when it actually means the converter. I want both helpers to have clear, tab-specific names that do not collide with inherited page members. Tab switching must look and behave exactly as it does now.

TokensPage derives from Page. Today it declares two static readonly converter fields, Underline and Foreground. When the page switches between the Zalberex and other tabs, it calls these converters to set BorderBrush on ZalberexTabLine and OtherTabLine and Foreground on ZalberexTabText and OtherTabText. The static field named Foreground hides the Foreground property that Page inherits from Control. Inside the class, the bare identifier Foreground therefore binds to the converter and not the page's brush. That produces a member-hiding warning and a trap for anyone who later writes Foreground expecting the page property.

One option the compiler suggests is adding the new modifier to silence the warning. That would only formalise the shadowing, so I'd rather rename. I'm renaming Underline as well, even though it probably doesn't collide with anything, so the pair reads consistently as tab helpers. A tab prefix describes what they are for and is unlikely to clash with anything on Control.

The only uses in the lines I'm touching are the four Convert calls in the tab-switching method, and those get the new names. I still need to check the rest of the class for other references to Underline or Foreground. Any use there that relied on the converter has to be updated. Any use meant as the page's brush will now resolve to the inherited property, which is the correct meaning. Since the fields are private, nothing outside the class should depend on them, but a quick search is cheap. The converter types, their arguments and the preference write stay as they are, so behaviour is unchanged. The check worth pinning down is that the page builds without the hiding warning. Selecting each tab should still give the active tab the accent underline and text colour and the inactive one the other brushes.